The telemetry-per-hour dashboard has three problems. Grouping by driver crashes when a telemetry or alarm record carries a driver code or registration that matches no known driver. The engine RPM band breakdown ignores the fifth band, so the total and the per-band percentages are wrong. The alarm "exceeded" time is computed against the raw allowed percentage, not the allowed time in seconds. I want the dashboard to keep loading for unmatched drivers, keeping the original code. The RPM distribution should cover all five bands, and the exceeded time should match the allowed time that is displayed.

When grouping by driver, the service loads the driver list and, for each telemetry item, looks up the driver whose `codigo` equals `codigo_agrupador` or whose zero-padded `matricula` equals it. It then reads `.nome` and `.matricula` straight off the result of `FirstOrDefault`. If nothing matches, that result is null and the loop throws a NullReferenceException, which takes down the whole dashboard request. The alarm loop a little further down does the same lookup for `matricula` and fails the same way. This happens whenever the telemetry source contains a code that is not in the driver table, for example a driver who was deleted or mistyped.

The simplest fix is to apply null-conditional access to the lookup result. A missing driver then gives a null `descricaoagrupador`. For `codigo_agrupador` I fall back to the item's current value with `??`, so the row keeps an identifier instead of going blank. That matters because alarms are probably matched back to telemetry by `codigo_agrupador`. The alarm loop has to use the same fallback so both sides agree. I could filter out unmatched rows instead, but that would silently drop real telemetry. One subtlety: a matched driver whose `matricula` is null would also fall back to the original code. That seems preferable to null. The `item.codigo_agrupador.Trim()` inside the predicate would still throw if the code itself were null, but that is a separate concern I'm not changing here.

In the per-record view, `somaGiros` adds up `faixagiro1` through `faixagiro4` only. If the record has a `faixagiro5` field, it is left out of the total, and the chart series of band percentages has only four entries. The percentages are then relative to an incomplete total and add up to 100% without the fifth band. I'll add `faixagiro5` to the sum and add a fifth percentage entry built the same way, with the same divide-by-zero guard. I still need to check that the chart's categories or labels for `graph_tempo_giro` expect five values. If they are defined with four, that list needs a fifth label too.

For alarms, `strPermitido` is already derived as `permitido` percent of `registro.tempototal`, converted to seconds. But `excedido` subtracts the raw `(int)alarm.permitido`, a percentage, from `duracao`, which is in seconds. So the displayed exceeded time does not equal registered minus permitted. I'll compute `excedido` with the same expression used for `strPermitido`, keeping the existing clamp to zero. Pulling that expression into a local would avoid duplicating it, but matching the existing inline style keeps this change minimal.

Edge cases: `tempototal` of zero makes the allowed time zero, so the full duration counts as exceeded, which is reasonable. Integer truncation in the permitted-time division matches what is displayed, so the two stay consistent. `somaGiros` being zero is still guarded in every percentage term.

Tests should cover several cases. A telemetry row and an alarm row whose code matches no driver should produce no exception, a null description, and an unchanged code. A record with nonzero `faixagiro5` should yield five percentages summing to 100. An alarm with known `duracao`, `permitido` and `tempototal` should give `excedido` equal to duration minus the permitted seconds, floored at zero.